Settings that hold the last exchange-rate download time do not survive a change of regional format. A time saved under a German format may not parse, or may parse as a different date, when the app is next started under a US format. Also, resetting settings to default leaves the "other" settings, such as insert-ans, as they were. Both should round-trip and reset reliably.

Today the settings code writes LastForexFileDownloadTime and LastCryptoFileDownloadTime with a plain ToString, and reads them back with DateTime.Parse. Both use the current culture. Under de-DE the forex time comes out as something like "05.04.2026 10:00:00", which en-US parsing either rejects or reads with day and month swapped. I want both the save and the load to use the invariant culture. On save, a download time that is null should become an empty string, because the load path already treats an empty string as "leave unchanged". Separately, ResetToDefault resets Settings, Math and View but not Other, so OtherSettings.InsertAns stays set after a reset. Adding Other.Default.Reset() there closes that gap.

The round-trip test should pin both behaviours. Before saving, it sets InsertAns to true and sets a fixed forex download time, 5 April 2026 10:00, where day and month differ. It switches CurrentCulture to de-DE just before SaveSettings and to en-US before loading. It then asserts that InsertAns is still true and that the time equals the original exactly. After a reset it asserts that InsertAns is false. The test sets the culture back to invariant after the load checks so it does not leak into later tests. I only assert the forex time, but the crypto time goes through the same path.